Rolling obstacles lose their momentum when the game is paused. After resuming they start again from a standstill and only gravity gets them moving, so a mid-roll obstacle visibly stalls. An obstacle should continue at exactly the speed and direction it had when the pause began.

The pause branch in ObstacleRollCollider runs once per pause, guarded by m_isPaused. It zeroes the Rigidbody2D velocity, sets gravityScale to 0 and stops the Animator. m_oldVelocity is documented as staying zero, and it is never written. The resume path probably hands that field back to the body, so the obstacle resumes at rest. The fix is to store the body's current velocity in m_oldVelocity inside the same one-time branch, just before it is zeroed. Because the capture sits behind the flag, later paused frames cannot overwrite it with the zero we set.

I'll update the field's comment so it describes the real behaviour. I still need to confirm that the resume branch assigns m_oldVelocity back to the body and restores m_gravityScale and m_animSpeed. A test should pause a moving obstacle for several frames, resume it, and check that its velocity equals the value from before the pause, not zero.